The cake-decorating tool class has several local variable names that mislead readers. The painting ray's position is called `post`, the loaded normal-map texture is called `tex2`, and `SetColorIndex` splits its argument into a `hair_index`, even though it selects a frosting decoration item. The converted color is called `nc`, and its saved alpha is just `a`. A temporary holds the white texture for no reason. Anyone maintaining the painting and coloring code has to work out what each value means. The names should describe what the values are, and behavior must stay exactly the same.

The class sets up a brush at init, raycasts from the cursor to find a pattern item to paint, loads a main and a normal pattern texture for the current frosting, and applies a mix color built from an HSL entry. Everything works. The trouble is the names. In the cursor path, the offset screen position passed to `CCCollider.GetHitList` is named `post`, which reads like a typo for "pos" or like the word "post". The comment just above talks about the ray using the same `screen_offset` as the tool, so calling it `ray_pos` ties the name to that comment.

In the pattern loading block, `tex` is the main pattern and `tex2` is the normal map. `tex2` is used three times: loaded from `tex_normal`, wrapped in `m_NormalPatten`, then passed to `Resources.UnloadAsset`. I'm renaming it `normal_tex` at all three places so the pairing with `m_NormalPatten` is obvious. I'm leaving `tex` alone, since it's clear enough next to `normal_tex`.

`SetColorIndex` is the most misleading. It divides the index by 100 into `hair_index`, but that value goes to `bakeryCommonData.GetDecorateColor` as the item selector for the frosting type. "Hair" probably came along with the makeup brush machinery, and it doesn't fit here. `item_index` matches `m_ItemIndex`, which is used elsewhere for the same purpose. The converted color `nc` becomes `mix_color`, to match `SetMixColor`, and `a` becomes `alpha`.

The arithmetic has to stay exactly as it is. The RGB is scaled by `color.a` and the alpha from `Hsl2Rgb` is restored afterwards, as the comment describes. I'm also inlining `Texture2D.whiteTexture` into the `TallenorMakeupBrush` constructor, because the local held it only once. Reading a static property directly gives the same object, so this changes nothing.

All of these are method locals, so no other file depends on them. I still need to scan the rest of each method for any use of an old name I haven't renamed, or the build will catch it. If there's a test, it should pin down the behavior that must not move. For a given index, `SetColorIndex` should still pass the same item and color indices and produce the same mix color. That includes halving RGB when the alpha is 0.5 while keeping the converted alpha. The raycast should still use the position offset by `screen_offset`.